Several test classes each carry their own copy of the same routine for adding a component with fields set before Awake/OnEnable runs. These copies differ slightly, for example in how a null setter is handled. The setup should live in one shared place so every engine test behaves the same way.

ButtonTests has a private static Added<T>(GameObject, Action<T>) helper. It deactivates the object, adds the component, calls set, reactivates the object, and returns the component. LanguageTests, UIViewTests and LinkTests each repeat this sequence inline. The copies vary: UIViewTests checks set for null, LinkTests uses set?.Invoke, and ButtonTests and LanguageTests call set directly, so a null setter throws there. I am moving the helper into EngineTest as protected static and using set?.Invoke, so a null setter is allowed everywhere. The other classes then call it through inheritance, and the comment about scene or prefab timing moves with it.

ButtonTests stops using System, since Action was its only use of that namespace. LanguageTests keeps its string-name overload, which becomes a thin wrapper that builds a GameObject and forwards to the shared helper. UIViewTests and LinkTests delegate the same way. In LinkTests the position and collider are now set while the object is still active, before the helper deactivates it. That should be harmless for a BoxCollider. I still need to look at the other changed files for further copies. No new test is needed, because the existing button, language, view and link tests already exercise the helper. Any test that passes a null setter, such as the default in UIViewTests, should still pass.